The camp-war job tests are missing coverage of a player who signs back in while a war is running. That player should see the room again with the battle reports from before. The skill-setting job also starts the player at too low a level for the skill slots it uses. Both gaps hide real behaviour that needs pinning down.

Job116_SetTheCampWarSkills starts alice with MainRole.level set to 5. The level-gated slots now probably open later, so 5 no longer reaches the slots the job clicks through. The other skill jobs in the mercenaries tests also move to 15, and I want the same here. I raise the level to 15 and leave the rest of that job untouched.

In the join test, the flow ends once the second player's room is shown. Nothing checks what happens when a player who has already joined comes back. I extend that test so that bob enters the game again. It waits for the main page and for War.isJoin == 1, which proves the server still knows he joined. It then opens the teamwork hall, waits for the time-left label, pauses briefly so the hall's reply can settle, and clicks Join. The check I care about is that the room's middle container contains "defeated". That means the earlier reports are replayed on rejoin, not lost with the old session. I use Until for this instead of a one-shot assert, because the reports probably arrive asynchronously after the room opens.